Calls to the shared CMessageBox spell the OK-button type and the icon type several different ways across the application: MsgBoxOK, OK, Ok, Answer, ERROR, warning and so on. The calls should use one consistent set of names. That way every dialog resolves to the intended button and icon, and the code stays readable and buildable.

Here, when isOutlook is true and CDataBuffer.PbxNumber is non-empty, the code shows MXBMSG_CALLNG with buttontype.MsgBoxOK and iconType.Answer, then returns without dialling. Elsewhere the same API is called with OK, Ok, Yes_No, ERROR, warning and confirmation. The enums are being settled on one vocabulary: OKOnly and YesNo for buttons, and Information, Question, Warning and Error for icons. Mixed spellings like these would not all compile against a single definition. I map MsgBoxOK to OKOnly. For Answer I choose Question, as the closest standard icon for this prompt about an existing call, in line with how confirmation is being mapped elsewhere. The message, title and early return stay as they are.

Every other caller needs the same rename, including the ShowMessageBox wrapper in the conference code. I should search the project for any leftover old names. A check that this branch still shows the box with a single OK button and then returns would pin the behaviour down.